A UI talking to the service over IPC has no way to share a local folder with the user's other devices. Today a client can read and write settings, log in, list and page through the virtual file system and open files, but sharing is only reachable from inside the core. Clients should be able to share a local folder with chosen read/write permissions and get back an id for the share.

The protocol class documents the IPC functions Get, Set, Clear, Login, List, Page and Open, and the Functions constants list exactly those names. The core already supports sharing through CoreMsg.AddMappedPath, but no IPC function reaches it. So I am adding a new function to the documented protocol and to the constants. Its arguments are a local folder path and a permissions value (1 read, 2 write), and it returns the share's id. The handler in the IPC dispatch will decode a tuple of string and long, make a new Guid, and dispatch AddMappedPath with a single member. A UI has no way of knowing the user's own member id, so that member is Guid.Empty. addMappedPath then needs to treat an empty id as the share's owner and put in the member the server returns.

A read-and-write share is probably the two flags added together, which gives 3. The example client's usage text and the test device helper should change to match. A test should check that a Share call through IPC returns an id, and that the login token's SharingWith for that id ends up holding the real owner member with the permissions that were asked for. It should also check that an empty member list still falls back to the members the server gives.